The XML loaders in the map, prop and weapon managers name their loop variable for each child element `x2`. Button handling in EquipUI uses a bare `a` for the clicked button's name. These names say nothing about what they hold, so the parsing code is harder to read and review. They should be renamed to say what they mean, and behaviour must not change.

In MapManagerR, each child node of a map entry is bound to `x2`. Its `Name` is compared against "name", "price" and "active", and its `InnerText` is assigned, converted with `Convert.ToInt32`, or passed to `setActive`. The variable holds one field element of the record, so I'll call it `field`. A different name would be no better here, since the loop does nothing more than dispatch on field names. I keep the same if/else chain and the same string comparisons, so matching stays case-sensitive and unknown elements are still ignored.

The same `x2` pattern appears in PropManagerR and WeaponManagerR, and EquipUI uses `a` for `BtnClick.btnname`. I rename those too so the loaders read alike. In PropManagerR the `pcTmp` temporary goes, and the switch reads `field.InnerText` directly. No logic changes, so the most a test needs to show is that loading a sample map XML still fills in name, price and active state exactly as before.